The control assemblies still carry the old CalneLix.ControlAgente namespaces and the ParametricaAgente type. The product is being rebranded under EVRITEC.Elsavan.ControlFacilito, so OperacionesFormulario and its sibling CP classes need to move to the new namespaces and entity names and still compile against the renamed EN and Utilitarios projects.

Right now OperacionesFormulario sits in CalneLix.ControlAgente.CP and imports the EN, EN.Servicio and Utilitarios namespaces under the same CalneLix.ControlAgente prefix. Where it calls OperacionesServicio.InvocarServicioWeb on the "Agente" service, it deserializes the XML response into List<ParametricaAgente>. The entity project is being renamed too, and ParametricaAgente becomes ParametricaFacilito. Once that happens this file stops compiling, so its using directives, its namespace and that generic argument all have to follow.

I'm keeping the "Agente" service name and the method string as they are. Those belong to the remote web service contract, and changing them would break the calls at runtime. The rename has to land everywhere at once: OperacionesParametricas, OperacionesGenerales, OperacionesUsuario (where ClaveAgente becomes ClaveFacilito), OperacionesMenu and the consuming GestorFormularios and Manejador code all move with it. A build of the whole solution is the main check. Beyond that, a test should confirm that a service XML response still deserializes into ParametricaFacilito, since the XML element names may depend on the type name.